The date range filter on this personnel form returns the wrong records. When a start and/or end date is entered in the date range box, the query keeps only records outside the chosen range instead of inside it. It should keep records dated on or after the start date and on or before the end date.

Right now, when zDateTimeGroupBox1.Tarih1 is later than DateTime.MinValue, the code builds a "Tarih" filter with FiltreTipleri.KucukEsit, meaning less-or-equal. The same happens when it chains onto an existing filtre with Ve. For Tarih2 it uses BuyukEsit, greater-or-equal. So the operators are swapped. With both dates set, the condition is Tarih ≤ start AND Tarih ≥ end, which matches nothing in a normal range. With only one date set, it returns the opposite side of the boundary. The fix is to use BuyukEsit against Tarih1 and KucukEsit against Tarih2, in both the new-Filtre branch and the Ve branch. I'm keeping the existing structure and the MinValue guard as they are.

One open point: if Tarih2 carries a midnight time, records later on that day may still drop out. That depends on how the group box fills Tarih2, and I should check it. A test should cover three cases: start only, end only, and both dates set. The boundary days must be included.